When the scheduler uploads a report to a server with no designer window open, the source-report upload still opens a progress dialog. The upload should run silently in unattended runs, as the web upload already does. The dialog should appear only when a user has the report open in the designer.

Right now the source-report upload copies the report to a temporary file with CopiaReportSuAreaTemporaneaPerUpload. It then calls My.Computer.Network.UploadFile with showUI hard-coded to True and a 10000 ms connection timeout, and the Finally block deletes the copy afterwards. The same method runs from the scheduler. Other code in the project now routes triggered events and "Execute now > All" through shared execution, so ReportDocument is probably often used with no form attached. In that case a modal progress dialog from a background scheduler run is wrong: nobody is watching it, and it may block.

The web upload already uses the right rule: show the UI only when a designer form is attached. I'll pass Not (Me.ReportDesignerForm Is Nothing) as showUI so the two uploads behave the same. I'll leave the credentials, timeout, logging and sound as they are. A test should check that a run with ReportDesignerForm set to Nothing uploads with no dialog and still writes the "Source report uploaded to" log line. It should also check that the temporary copy is deleted on both success and failure.